NSE cash-market touchlines and indices ("EQ & Idices Msg") and NSE corporate bonds are not handled correctly when data is pushed to Excel RTD. The instrument type values this path compares against do not match what the NSE feed uses. They should match, so these instruments reach Excel.

Today INDEX is hard-coded to 18 and CORPORATE_BOND to 1, which is also the value of FX_OPTION. As far as I can tell, the NSE case of PushDataToExcelRTD is the only reader of these two constants, and it compares them with the instrument type from the NSE feed. Those numbers are probably not the values the feed sends for equity and corporate bonds, so the branch never matches. I still need to grep the whole solution to confirm there are no other readers. If a second reader exists, repointing the constants would change its meaning too.

I'll define both constants from TickerPlant_NSE.CNSEConstants.InfoFeedNSEInstrumentTypes, using INFOFEED_NSE_EQUITY_INST and INFOFEED_NSE_CORPORATE_BONDS_INST. A cast enum member is still a compile-time constant, so every switch or comparison that uses them still compiles. This keeps a single source of truth instead of copying new magic numbers. Because const values are baked into callers at compile time, any other assembly that reads them must be rebuilt.

A test should push an NSE equity touchline and a corporate bond message through the RTD path. It should check that each one lands in its intended branch.